The quest code is hard to read and search because several identifiers are misspelled. The car-escape script calls its distance locals "distnce", and the quest system's public offer events are spelled "Avaibaile", so every subscriber has to repeat the typo. I want these spelled correctly, with quest and escape-mission behaviour left exactly as it is today.

In the car-escape script's per-frame logic there are three blocks. Each one computes a squared distance with sqrMagnitude into a local called distnce and compares it with a squared threshold. The first compares against distnaceShowPersuitCar squared to start the pursuit. The second compares against 2 * 2 to complete the quest with true. The third compares the pursuit car's distance against 20 to complete it with false. Each local lives in its own if-block, so I can rename all three to distance without any clash. The thresholds, the operands and the comparisons all stay untouched. I am leaving the fields distnaceShowPersuitCar and persuit as they are. They may be serialized or referenced from scenes, and renaming them is a separate, riskier step than a local rename.

The events OnQuestAvaibaile and OnSubQuestAvaibaile on GTAQuestSystem are public static. Renaming them means updating the place where they are raised and every subscriber. QuestUI adds handlers and removes them in OnDestroy, and both sides need the new names so the unsubscription still matches. Any other subscribers still need a look, though the compiler will flag them. A check should confirm that the UI still reacts to offered quests and sub-quests. It should also confirm that the escape mission still succeeds within 2 units and fails once the pursuer is within about 4.47 units.